The Host and Equipment sample programs do not agree on the names of the SECS data types. The host sample sets F_ANY_Type with ASC and BIN. The equipment sample's S2F1 dump compares against ASCII, BINARY, UINT1, BOOLEAN, FLOAT4 and so on. Both samples should build against the driver's data-type names: Ascii, Binary, Bool, I1–I8, U1–U8, F4 and F8. The equipment side should still print each F_ANY value correctly. These samples are what integrators copy from, so they must compile and show working usage.

In the equipment sample's S2F1 handler, each L_VAR entry is dumped according to L_VAR_INFO.F_ANY_Type. If the type is ASCII, F_ANY is appended once through ToString together with the type name. Any other type is treated as an array and walked up to F_ANY_Length. Each element is cast to the array type for its tag. BINARY and UINT1 share a Byte[] cast. BOOLEAN maps to Boolean[], FLOAT4 to float[], FLOAT8 to double[], INT1 to sbyte[], INT2/4/8 to Int16/32/64[], and UINT2/4/8 to UInt16/32/64[]. The surrounding comment says a wrong cast throws InvalidCastException, and the catch then drops the whole parsed dump for that message.

The problem is naming. The host sample writes eDataType.ASC and eDataType.BIN, while the equipment sample writes ASCII and BINARY for the same concepts. Both cannot match one enum, so at least one sample fails to compile. The driver's naming is Ascii, Binary, Bool, I1–I8, U1–U8, F4 and F8, and both samples have to move to it. In the host sample I am also adding a `DataEntity` using-alias so its short references resolve cleanly.

There is another route: keep the old spellings as extra enum members that alias the new values. I don't want that. The equipment dump prints F_ANY_Type.ToString() into the log, and duplicate values make the printed name ambiguous. Aliases would also leave two vocabularies for sample readers to copy. Renaming the references is mechanical, and it keeps every comparison tied to one name per wire type.

The mapping has to be exact, because every branch's cast depends on it. UINT1 becomes U1 and stays with Binary in the shared Byte[] branch. INT1 becomes I1 and keeps sbyte[]. FLOAT4 and FLOAT8 become F4 and F8 with float[] and double[]. BOOLEAN becomes Bool with Boolean[]. If a tag is swapped, the code still compiles, but the wrong cast sends everything into the catch. So I am checking each pair by eye rather than relying on the compiler. One visible side effect: the logged type name for ASCII entries will now read "Ascii". Anything that greps those logs for the old text needs a look.

Beyond these two samples, I still need to search the rest of the project for remaining uses of ASC, BIN, ASCII, BINARY, UINTn, INTn, FLOATn and BOOLEAN. Those are probably in other message handlers or generated message code. The message base class is also gaining a protected mEngine field, set by the constructor, for sending and replying. I should confirm that generated messages build against it, and that nothing in the samples already declares a member with that name.

For verification, both samples must build. Then a round trip should pin down the behaviour. The host sends S2F1 with L_FIX entries of type Ascii holding "A", and L_VAR entries of type Binary holding bytes 10 and 20. The equipment dump should then list F_ANY[0]=10 and F_ANY[1]=20 for each L_VAR entry, not fall into the catch. A second case should send one L_VAR entry per remaining type (Bool, I1–I8, U1–U8, F4, F8) with matching arrays. That confirms every renamed branch still reaches its correct cast.